Several local variables and one parameter in the disk-scanning and cleaning view model have names that describe something other than what they hold. The task started for the scan is called `systemTaskActionList`, though it is neither a list nor an action. The user's chosen folders are called `projectFiles`. In the lock-handling path of the move-to-directory cleanup, the path of the item being cleaned is called `exeFile`. These names mislead anyone reading or changing this code. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The scan routine declares one `Task` variable. In the all-drives branch it takes the result of `Task.Factory.StartNew`. In the selected-directories branch it takes the result of `StartTask`, and a continuation is then attached to it on the UI context. Its name, `systemTaskActionList`, sits right next to a real collection, `taskActionList`, which is a `ConcurrentDictionary`. That makes it easy to mistake one for the other. I will call it `scanTask`. The list of folders passed to `StartTask` comes from `Settings.Default.DiskSelectedDirs`, filtered to non-empty strings. These are directories the user picked, not project files, so `chosenDirs` fits. The parameter of `StartTask` gets the same name so the call site and the method agree. Its doc comment already speaks of "the chosen folders".

In the cleanup path that runs when `Settings.Default.IsUseLockException` is set and the clean type is `MoveToDirectory`, three locals are off. `runtimeAssembly` holds a location string, not an assembly, so it becomes `assemblyPath`. `fileDir` is the directory where `Handle64.exe` is looked up, so it becomes `exeDir`. `exeFile` is `CleanTask.FullPath`, the item whose lock is being released, so it becomes `lockedFile`. The call to `KillProcessUsingFiles` and the fallback to `HoldFileToDelete` stay as they are. So does the `?? string.Empty` guard on the directory name.

I am renaming in place rather than extracting helpers or restructuring the branches. The goal is only readability, and a pure rename keeps the review small. The scan task is used in only a few nearby places: the declaration, the assignments, the null check and the `ContinueWith`. A rename that misses one of them fails to compile rather than quietly changing behaviour. The `Where(Directory.Exists)` and case-insensitive `Distinct` inside `StartTask` keep their logic and only read the new parameter name. I also plan to rename `existPath` to `downloadsPath` in the folder-picker view model, where it holds the result of the Downloads known-folder lookup.

No behaviour changes, so no new test is needed. Existing checks still apply: the selected-directories scan should still return null when no chosen folder exists and attach its continuation otherwise. The lock-exception path should still pass the same file path to the handle tool. A clean build is the main confirmation.